The update-download and language-initialisation helpers carry leftover noise that makes them harder to read and review. There is a duplicate path variable that only mirrors another, a progress calculation spread over four throwaway temporaries, and a culture variable that is pre-set to null and switched on through a needless local copy. I want these spots to read plainly, as part of a wider tidy-up of redundant locals and casts across the project. Download, progress reporting and culture selection must behave exactly as they do now.

In the download routine, `sourcePath` is just `rutaCompleta` under another name, and it is used only to open the local `FileStream`. I can pass `rutaCompleta` directly, and the file is still written to the same path in the Personal folder with the same mode and share flags. The progress loop converts `total` and `buffer.Length` to doubles in separate locals, divides, multiplies by 100 and truncates to int. A single expression, `(int)((double)total / buffer.Length * 100)`, gives the same result. The cast binds to `total` before the division, so the division stays floating-point and integer division cannot creep in. I keep the formula as it is. Whether dividing by the buffer length is the right progress measure is a separate question that still needs a look, and a tidy-up should not change what gets reported.

In `InicializarIdioma`, `valorIdiomaApp` only copies `Declaraciones.IdiomaApp`, so I switch on the property directly. I also drop the `= null` initialiser on `culturaInfo`. That relies on definite assignment: every path through the switch has to assign it before use, probably through a default branch. If any path does not, the compiler will reject the build, and that check is useful in itself.

The other edits across the project are the same kind of cleanup: redundant casts, an unused using directive, and temporaries folded into declarations. A test should pin down that the downloaded file ends up at the expected path, that the reported progress values match the old formula for a given byte count, and that each `Idioma` value still selects its culture.